When a 收料退回 (goods-receipt return) note is deleted, the quantity it returned is still counted against the receipt line's 退货数量. The receipt therefore goes on showing less quantity available to return than it really has. For example, after a return of 5 against a receipt of 20 is deleted, a fresh return of the full 20 is refused. Deleting a return note should give its quantities back to the receipt lines it drew from, so that the receipt can be returned against again in full.

Today the delete handler on the comeinuntread top page runs a single batch. It deletes the note's rows from 仓储库存_业务子表 for 业务编号 '6102' and deletes the master row from 仓储库存_业务主表 while it is still 'OP'. Nothing touches 仓储库存_表变数量, and that is where the receipt line's 退货数量 lives for 数据表名 '仓储库存_采购记录'. Saving a return adds to that column, so it probably feeds the receipt line's 在检量, which is what later returns are checked against. Deleting the note leaves that count raised.

My plan is to reverse the note's effect before deleting its lines, because the lines are the only record of which receipt line and how much. For each 仓储库存_表变数量 row whose 单据编号 and 单据行号 match a line's 采购订单号 and 采购订单行号, I subtract the sum of the note's 采购数量. I coalesce a null 退货数量 to 0. An exists guard keeps receipt rows the note never referenced from being set to null by an empty sum. Summing also covers a note with several lines against the same receipt line. I parameterise the number rather than splicing it in. It has to run against the same connection string before JsDelete.ExecuteDeleteCommand.

The test saves a note that returns 5 of a 20-unit receipt, without posting it. It then deletes the note through the toolbar and confirms no 6102 lines remain. The proof is that a new return of 20 is accepted. I switch 批次更新 to 'N' for 6102 so the note stays open and deletable, and restore it in a finally.